Services that derive from BaseService and have no start-up work of their own report full start progress synchronously, inside the same call that starts them. They should instead finish one frame after ServicesManager starts them, so every service, trivial or not, completes on a later frame in a consistent way.

Right now BaseService.StartService sets serviceStartProgress to 1 and ends with yield break, so the whole coroutine runs to completion on its first step. Whatever starts it, probably ServicesManager, sees a trivial service as done in the same frame it was started. Services with real work override StartService and only reach 1 on a later frame. That leaves two timing behaviours, and code that waits on progress or reacts to completion has to handle both. I want the default to take one frame as well, so I put a yield return null before setting progress to 1. That drops the yield break, since the method now ends by itself.

Overriding services are not affected. The class summary needs rewording, because it currently says full progress is reported at once. I still need to check that ServicesManager polls progress after each step and does not assume the service is done the moment StartService returns. A test should show that progress is still below 1 right after the first MoveNext, and is 1 once the coroutine finishes on its second step.